The style chord sequence reader no longer builds: the helpers it calls for the style rows chunks and for a track's NTT/NTR values now expose their results under different member names, and this file still uses the old lower-case ones. It needs to use the new names and keep reading chord sequences exactly as before, so that style import and the scene check keep working.

Right now the reader takes the list from KeyboardSetParams.Chunks(style) and reads each entry's chunk id as c.chunk and the last entry's bytes as .bytes. It returns null when no entry carries SequenceChunk. It only parses when the last entry is SequenceChunk and that id appears exactly once. Further down, the scene check maps each track through StyleTrackParams.NttNtr(...)?.ntt. Both helpers now probably return named types instead of tuples, with Id and Data for chunks and Ntt for the track value, so every access here breaks. I could deconstruct the results into locals or wrap them back into tuples. That would only hide the new shape behind extra code. Switching each member access to the new name is the smallest edit and leaves the logic readable.

Nothing about the behaviour should move. A null style still gives an empty list and returns null with no warning. An unknown settings layout still gets its own reason text. A sequence chunk that is not the one last chunk still gets "its chunk is not the one last chunk of the style rows (unknown layout)". Parse still receives the last chunk's bytes. In the scene check, a null NTT still does not cause a skip. Other callers of these helpers probably need the same renames and still need a look. Tests should pin down three cases: a style whose sequence chunk is last and unique parses, one where it is not last reports that reason, and a scene with an unreadable track NTT is not skipped.